Stopping the scanner listener only closes the most recently connected scanner. Any scanner that connected earlier keeps its connection open after stop, even though the status resets and the stop event fires. Stopping should close every connected scanner, so that each one sees its stream end, and it should still refuse new connections.

Right now the accept loop overwrites the static `client` each time it accepts a connection and starts a new `Read_Scanner` thread for that scanner. `stopConnection` stops the listener and closes only whatever `client` points to. If two scanners connect, the first one's socket is never closed by stop, and its reader thread probably stays blocked on it. The fix is to keep a list of accepted clients. I add each one on accept and remove it in `Read_Scanner` after `scannerClient.Close()`, and stop closes every entry. I guard the list with a lock, because the accept thread, the reader threads and the caller of stop all touch it.

`stopConnection` closes a client while its reader thread is still running. That thread then closes it again and removes it from the list, so the removal has to happen outside my `ForEach`. Because both paths take the same lock, `Remove` cannot run in the middle of the iteration. The existing `scanner == client` check for `connected` stays as it is. The test should connect two scanners and wait until both scans have been read. After stop, each scanner's read should return 0 bytes, and the status and stop-event checks should still pass.